Posting a JSON body to our REST endpoints that sends an explicit null for a collection member (such as Cabecera or Detalle) or a nested object (such as Activity) fails with a null-reference error. It should be accepted and treated exactly as if the member were left out, since clients do send nulls.

Today the REST wrapper setters for Cabecera and Detalle call value.LoadCollection(sdt.gxTpr_Cabecera) and value.LoadCollection(sdt.gxTpr_Detalle) with no check. The Activity setter assigns value.sdt to sdt.gxTpr_Activity. When the deserializer hands these setters a null for a member that is present but set to null, each of them dereferences null and throws. That aborts the request, while the same payload with the member left out simply never runs the setter. The comment above the Cabecera setter even says the member must be present.

I will guard each setter with a value != null check so that null becomes a no-op. That matches how an absent member already behaves. It also keeps the getter-driven lazy creation intact, because reading sdt.gxTpr_Cabecera on null would create an empty list and clear its null flag, which I don't want. Replacing the inner object with null is the other option, but it would break the "absent equals null" symmetry.

The same pattern exists in many sibling wrappers. That includes collection setters like Empresas, Meio and Datosemitidos and the object setter for the header, so they all need the same guard and updated comments. A test should send explicit nulls and check that no exception is thrown and that the inner collections and objects stay as they would be with the member omitted.